TransactionEditForm calls the contact logger through short, unclear method names, A in this file and ContAr in another part of the form. It also builds the contragent search options as a bare SearchOptions. The form should call one clearly named contact-logging method everywhere and refer to the search options through ContactAPI, so the code reads plainly and compiles against the current logger and API.

When this part of TransactionEditForm creates a contact for a debtor, or imports contragents found by OGRN, it records that through ContactLogger.A. It passes a single contact fetched by BO.ContactBO.GetById in one place and a whole ContactDS in the other, plus the manager procedure id. Another part of the same partial class does the same through ContactLogger.ContAr. The names give no hint of what the calls do. I am moving every call to ContactLogger.LogContact. Because one name must now take both a contact returned by GetById and a ContactDS, LogContact probably has to accept both, likely through overloads or because GetById already returns a dataset. I still need to check its signatures. I also want to look for other callers of A and ContAr before anything is removed.

The search call builds New SearchOptions with no qualifier. I am writing it as ContactAPI.SearchOptions, since the type probably sits inside ContactAPI and the bare name may not resolve. The message texts and the manager procedure id passed to the logger stay as they are. A test should confirm that creating a contact from a debtor, and importing a contragent by OGRN, still write a log entry with the same text and procedure id.